When bank reconciliation compares a SAACG entry that has not been reconciled against the bank statement, the cheque or deposit-note folio it uses is not taken from that entry's own póliza. It comes from whatever reference row of that movement type the database returns first. As a result, every unreconciled line is checked against the same unrelated folio. Real matches are missed and wrong ones can appear. The folio lookup should be tied to the póliza of the entry being compared, so that reconciliation by folio gives the right result.

Inside the loop over NoConciliadoSaacg, the code trims the SAACG reference to its last six characters. It then opens a NORVETIAEntity and joins tblPolizaRef with the supplier-payment table on Referencia to get a cheque Folio, and with the paid-expense table to get a deposit-note Folio. The only filter is TipoMovimientoId against SaacgPoliza.TipoMovimientoPoliza.Cheque or DepositoNota. FirstOrDefault therefore returns one arbitrary folio for the whole table, and it is the same for every j. That is the bug: the comparison never depends on the line being examined.

The fix is to take NoConciliadoSaacg.ElementAt(j).PolizaId into a local int before the using block, and add PR.PolizaId == polizaId to both Where clauses. Using a local keeps the value out of the expression tree, so the provider gets a plain parameter instead of a call it may not translate. The lookup stays a small per-row query. I am not loading all references up front, because that would change the structure more than the bug needs. If a póliza has no reference of that type, the result is null, and the existing null checks already skip it. The other reconciliation screen runs the same queries with literal types 7 and 24 and needs the same filter.

I also remove the unused usings and switch the tblConciliacionConfigBanco source in the bank-list join to ToList. That join already runs in memory, so this probably changes nothing in behaviour. A test should use two pólizas with different supplier-payment folios. It should check that each unreconciled line is matched only by its own folio and not by the first one in the table.